The log-document DAO still filters status rows by the old LogDocumentStatusEnum names, NFeReject and NFeRejectDeny, and no longer lines up with the renamed enum. The rejection lookups should use the current kinds, Rejected and EPECRejected, so these queries keep compiling and keep matching the same rows.

Two queries here filter LogDocumentStatusVO by Kind. One is an HQL query that selects status ids for a log document by kind and cStat, and it passes LogDocumentStatusEnum.NFeReject as the Kind parameter. The other is a LINQ query that checks whether a document has a status row with cStat 631, and it compares Kind to NFeRejectDeny. The enums have been renamed across the DAO layer: job types, pending statuses, process statuses, user kinds and the abort-requested kind. These two references use the old members. I map NFeReject to Rejected and NFeRejectDeny to EPECRejected. The filters on LogDocId and cStat, the literal 631, and the shape of each query stay as they are.

This is a rename, not a new filter, so I am not adding integer casts or string comparisons. The risk to watch is the underlying values. If Rejected or EPECRejected do not keep the integers of the old members, rows already stored will stop matching. I still need to check the enum definition for that. A test should show that a rejected status with a given cStat is still found, and that the 631 check returns true only for the EPECRejected kind.